When a cellular module reports a GPRMC sentence with no GPS fix, such as "$GPRMC,,V,,,,,,,,,,N*53", the time and date fields are empty and the parser fails on them. A module without a fix, for example indoors or just after power-up, should still produce position data that is clearly marked invalid, not an error. Callers need to tell three cases apart: no GPRMC data at all, a GPRMC report without a fix, and a valid position. The tests should check each of the three.

The GPRMC parser builds the timestamp by joining fields[9] (the date) with the part of fields[1] (the time) before the dot, then calls DateTime.ParseExact with "ddMMyyHHmmss". For a no-fix sentence both fields are empty, so ParseExact gets an empty string and throws. That means a plain "no fix" report is treated the same as a broken sentence. I want to keep the FormatException that is thrown when the input is not a GPRMC sentence at all. The only change should be that an empty time or date field gives default(DateTime), and the rest of the GprmcData is filled as usual. That way the validity flag, which probably comes from the 'V' status, still reaches the caller. Using TryParseExact, or returning null from the parser, would also avoid the crash. But null would make "no fix" look the same as "no GPRMC received", and that is exactly the difference callers need.

The test CellularNotNeededNoHeartbeatOrNoGprmc currently only checks whether the result of e.Proxy.QueryPosition() is non-null, so it cannot tell a fix from a no-fix report. I plan to have the recorder read e.Proxy.Connection.GetAttribute(ConnectionAttribute.GpsPosition) instead. The test can cast that to GprmcData and compare its IsValid against a nullable expected value. That probably needs the Util namespace imported for ConnectionAttribute.

The last parameter becomes bool? valid. The Welcome row that reaches the assertion (ready is true) expects true. "r000.2 modem ready" expects null, because no GPRMC sentence arrives. A new row with the no-fix sentence expects false. The first Welcome row never reaches the assertion, since ready is false. I still give it null so that it matches the new meaning of the parameter.